The version-specific file I/O classes under AcFileIO are full of casts that do nothing. Examples are a ushort constant cast to ushort, a byte pointer cast to byte*, and an already-typed value cast back to its own type. These make the version checks and header parsing harder to read and review. The code should be tidied so that it says only what it means, with behaviour exactly unchanged.

In this class, GetSoftwareVersion returns (ushort)65514. The header check in the validation routine reads *(byte*)(pFileBuf + 8) and then *(ushort*)((byte*)pFileBuf + 4). It passes (ushort)fileVersion to CheckVerBinAll, which compares against (ushort)65514. None of these casts change anything. pFileBuf is already byte* here, since it is compared with 16 by plain dereference after the cleanup. fileVersion is already a ushort. The literal 65514 fits in a ushort, so the compiler converts it implicitly in the return, and in the comparison both sides are promoted to int.

I'm dropping only the redundant casts. The cast that does change meaning stays: the *(ushort*) reinterpretation at offset 4; the (uint) widening in the GetSoftwareVersion > fileVersion comparison also stays. Removing (ushort) from the comparison literal leaves the comparison as int, as it already was, and both sides are exact, so the result is the same. The sibling version classes have the same pattern with 65515, 65516 and 65517, and related readers cast agencyCode the same way, so I apply identical edits there. Tests should pin the existing return codes: 3014 for a wrong byte at offset 8, 3000 for older or matching versions, and the base-class fallthrough for other versions.